On the sessions screen the breakdown tabs do not match their labels. Tapping "Time Slot" lists sessions grouped by session type, and tapping "Session Type" groups them by time slot. Only "Room Number" behaves as its label says. The preconference list has a similar confusion: its first tab shows no grouping at all, when it should group sessions by start time like the main list does. I want each tab to give the breakdown its label names, and both screens to use the same set of breakdown choices. Users currently get the wrong grouping for the tab they pick.

Right now the tab listener maps positions straight to breakdown criteria. Position 0 (labelled "Time Slot") sets `ClientDataContext.Instance.SessionCriteria` to `BySessionType`. Position 1 ("Session Type") sets `ByTimeSlot`, and position 2 sets `ByRoom`. Both places in the listener that react to a tab do this, and then both raise `TabSelected`. The comment above `OnTabSelected` even documents the swap instead of fixing it. Meanwhile the preconference screen uses its own members, `None` and `Room`. So there are two half-overlapping vocabularies for the same idea, and that is probably how the swap went unnoticed.

I'm moving everything onto one criteria set named after the field being grouped on: `StartTime`, `SessionType` and `RoomId`, taken from `JALDANIA.Mobile.Core.Helpers`, so this file needs that using. With names that plain, position 0 maps to `StartTime`, 1 to `SessionType` and 2 to `RoomId`, which matches the labels. I'd rather fix the mapping at the switch than reorder the tabs in `InitActionBar`. The labels and their order are what users see, and the comment warns that the order drives the mapping anyway. Both switch blocks in the listener have to change identically, or reselecting a tab would revert to the old grouping. There is no default case, so any unexpected position leaves the criteria as they were. That stays the same.

Other places need to follow. The preconference list switches to `StartTime` and `RoomId`, and its doc comments need updating. The expandable session fragment that calls `getGroupedSession` with `BySessionType` moves to `SessionType`. A test should select each of the three tabs and check that `SessionCriteria` ends up as `StartTime`, `SessionType` and `RoomId` respectively, and that `TabSelected` fires each time. It should also check that the grouped list really is keyed by start time on the first tab.